The character-creation name rules have no tests. The create window should refuse a name shorter than two characters or one containing a filter word from the data, in any letter case, before anything is sent. The server should refuse a name already taken in its group, a name the window would never send, and a full character list, and the client should show the returned code. Adding these checks as a second test class that shares the character-select scene fails today: the scene fixture's cleanup leaves the previous run's objects and loaded registries behind, and the message helper cannot close a box that offers only an OK button.

The shared `CharacterSelectScene` fixture starts a fake server, connects, and drives the UI through helpers such as `CreateNamed` and `Message`. `Message` waits until the screen shows the expected text, captures the screen, and then always clicks `MsgBox(Clone)/Yes`. That works for the delete-confirmation flow. An error notice, such as a refused name or a failed create, probably shows a box with only an OK button, so the click finds nothing and the next step runs against a screen that still has the box open. I will have the helper look for `MsgBox(Clone)/OK` with `Player.FindPath` first and fall back to `Yes`. That keeps the existing tests working unchanged.

The larger problem is teardown. `Dispose` stops pacing frames, disconnects `Global.NetworkMgr` and disposes the server, and that is all. The GameObjects the program created stay in the scene. The static registries on `Global` and `IGlobal` (the loaded data, the parser, the managers) keep their instances. With only one class using the fixture this did not matter. A second `IClassFixture<CharacterSelectScene>` class gets a new fixture whose startup runs over the old scene and old managers, so it can find duplicate roots or skip loading because a registry is already set.

I want the state a new process would have. First I destroy every root in `EngineHost.Roots`. I copy the collection into a list before iterating, because `DestroyImmediate` changes what the host reports. Then I clear the registries. I could write a shutdown call for each manager, but that list would fall out of date whenever a field is added to `Global`. Reflecting over all static fields, public and non-public, and setting them to null covers future fields without upkeep. I skip `IsInitOnly` and `IsLiteral` fields, because they cannot be set, and value-type fields, because null does not apply to them. Those fields keep their values, so if a test ever depends on a static int or bool being reset, that needs separate handling. Other static holders such as `GlobalValue` are not touched by this reset and may still need a look.

The new class, `CharacterNameTests`, shares the fixture, so it also shares the server state between its tests, and xunit gives no fixed order. Each test has to leave `Server.State` the way it found it. The taken-name test adds a character named "기사" to a separate "other" account and removes it in a `finally`. The full-list test fills the logged-in account up to `GameServer.State.MaxCharacters` and clears `Characters` in a `finally`. The "other" account itself stays, so I locate the player's own account with `Accounts.Find(a => a.UId != "other")` rather than by position.

The tests pin down these behaviours. The window refuses "" and "가" with the two-character message, and refuses "운영자" and "SuperAdmin" with the filter-word message; the mixed-case entry checks case-insensitive matching. None of these may reach the server, so `Characters` must stay empty. A duplicate name in the group returns -1222 and leaves only the pre-existing character. A short name sent directly through `NetworkMgr.ReqCreateCharacter`, bypassing the window, returns -1201, which shows the server checks the name itself. A full list returns -1203. Each case asserts the exact text "캐릭터를 만들지 못했습니다. (code)".

Only the test file changes. If any of these messages turns out to use a Yes/No box after all, the fallback in `Message` still handles it.